The add-company wizard's ICreateCompany contract is vague. It says it creates "the databases" as an unnamed host service, and it does not say what happens when creation fails. Callers and implementers need it to describe what really happens: one database is created, a false result is explained in the summary's log, and the demo flag has a limited role.

Today ICreateCompany says it creates "the databases" of a new company and calls itself "a host service". Its CompanyCreate doc only says that true means created and that isDemo fills the company with demonstration data. The new CreateCompany implementation makes a single database on the chosen server and refuses one that already exists. It joins the database to the company list, writes the company's data as its first period, and adds an administrator. Each failure goes into a CResult that the summary shows. So the interface should say "the database", name CreateCompany as the implementer, and tell callers that a false result is explained in the summary's log.

The isDemo wording matters too. The wizard's demo route does not reach CompanyCreate, so the promise to fill demonstration data should be dropped. The doc should describe the flag only as marking a demonstration company. I keep the signature unchanged, so nothing else has to be rebuilt.

A test should drive the new-company route through Next and check that each page's checks run before creation is reached. A refusal should be reported through the log and not thrown.